The code that fills dataGrid9 with the X/Y story table writes every cell through an explicit (object) cast. This happens in the direction tags, the story-number labels and the Qw.c values copied in, for the four-, three-, two- and one-story layouts. The casts add nothing, because Value already takes an object, and they make the repetitive grid-filling blocks harder to read and review. Please remove this noise so each assignment states only what goes into the cell. The table's contents, row order and value types must stay exactly as they are.

Each story-count branch fills dataGrid9 the same way. It sets RowCount to twice the story count. Column 0 gets "X" on the first row of the X block, "Y" on the first row of the Y block, and empty strings elsewhere. Column 1 gets the story labels, counting down. Two nested loops then copy Qw.c values into the data columns, starting at column 2. Every one of these writes is spelled `.Value = (object)something`. That covers the literals "X", "Y" and "", the integer labels 4, 3, 2, 1, and `Qw.c[qwRow, colX]` / `Qw.c[qwRow, colY]` inside the loops.

The cell's Value property is typed object, so the compiler already applies an implicit boxing conversion for the ints and for the Qw.c elements. The strings are already reference types. The explicit cast is redundant in every case. It only makes dense, near-duplicate blocks longer and pulls attention away from the indices, which are where the real logic lives. Those indices are the direction the qwRow counter moves, the spacer row 5 that the four-story Y loop skips, and the reversed order in the smaller tables.

I am not changing behaviour, so the main thing to confirm is that dropping the cast leaves the boxed runtime type the same. Implicit and explicit conversions to object both box the expression's own static type. An int literal stays a boxed Int32. Qw.c is rounded with Math.Floor, so it is probably a double array and stays a boxed Double. The strings are unchanged. The empty strings remain empty strings and do not become null, which matters if anything later compares cell values or formats them. Any DataGridView formatting that depends on the value type will therefore see exactly what it sees now.

The repetition suggests a bigger refactor: loops for the tag and label columns, or one helper shared across the four branches. I am deliberately not doing that here. The branches differ in subtle ways. The four-story case increments qwRow and reads rows 1 to 4 and 6 to 9, while the three-, two- and one-story cases start qwRow past the end and decrement it. The comments document that the label order and data order only line up by convention. Merging them risks shifting a row, which a cast cleanup should never do. I will leave the loop structure, the counters and all the explanatory comments as they are, and touch only the cast tokens.

I will apply the same edit to all four branches, including the single-story one that uses colX1 and colY1, so the file stays consistent. Other files in the project probably carry the same pattern and are being cleaned the same way. I will check that no remaining assignment in this area relies on a cast to pick an overload or a different numeric type. For example, an explicit (object) on something that would otherwise bind to a generic or typed setter would matter, but the Value setter has no such alternative.

A test should pin down the observable grid contents for each story count. It should check RowCount, the "X"/"Y"/"" tags, and the integer labels as Int32. It should also check each data cell's value and its type, which should be the boxed Qw.c element type, for a known Qw.c setup. The key assertions are that the four-story grid maps rows 0 to 3 to Qw.c rows 1 to 4 and rows 4 to 7 to Qw.c rows 6 to 9, and that the three-story grid maps its rows to Qw.c rows 3, 2, 1 and 8, 7, 6. The result should be identical before and after the cleanup.